When a TabControl's TabStripPlacement is Dock.Right, its padding currently goes on the bottom edge, not the side next to the tab strip. Content ends up awkwardly spaced and hard against the tabs. The padding should sit on the right, between the content and the right-docked strip, as the other placements intend.

The style that matches a TabControl with TabStripPlacement equal to Dock.Right sets TemplatedControl.PaddingProperty to a Thickness of (0, 0, 0, 4). Thickness takes left, top, right, bottom, so the 4 lands on the bottom. That looks like a copy of the bottom-placement value that was never adjusted. For a right-docked strip the gap belongs on the right, which makes the value (0, 0, 4, 0).

I only need to move the 4 into the third slot. I keep the 4.0 magnitude and leave the selector and setter alone. The sibling styles for the other placements probably follow the same pattern and deserve a quick look for the same mistake, but nothing else needs to change. A test should build a TabControl with TabStripPlacement set to Dock.Right, apply these styles, and check that Padding equals Thickness(0, 0, 4, 0), and in particular that Bottom is 0 and Right is 4.